The drawing-style and fill-style translation in the label converter is hard to read and easy to break. The old style constants it relies on do not match the styles they produce. The constant called Crossline yields "Horizontal Line", HorzLine yields "Vertical Line" and VertLine yields "Cross", and a comment exists only to warn about this. I want the converter to refer to each stored style value by a name that says what it is, so the mapping reads one-to-one. Converted labels must look exactly the same as before: every stored number must still produce the same style text.

Two switches handle the styles. One takes an integer drawing style and returns a line style string: "Solid", "Dot", "Dash", "Dash Dot", "Dash Dot Dot", "Transparent", and "Solid" again for inside-solid and for any unknown value. The other takes a fill style and returns "Solid", "Horizontal Line", "Vertical Line", "Up Diagonal", "Down Diagonal", "Transparent", "Cross" or "Diagonal Cross", with "Solid" as the default. The case labels compare against members of `DrawStyles` and `FillingStyles`. Those member names are misleading. `KFSCrossline` returns "Horizontal Line", `KFSDnDiagLine` returns "Up Diagonal", and `KDSDot2` returns "Dash Dot Dot". Someone reading this would "fix" it by swapping the returned strings, and that would silently change how every converted label looks.

The real problem is the names, not the mapping. So I plan to switch the cases to a consistently named set of constants: `DrawingStyles.KvbDs*` and `FillingStyles.KvbFs*`. Each member will then be named after the style it produces, such as `KvbFsHorLine` for "Horizontal Line", `KvbFsCross` for "Cross" and `KvbDsDashDotDot` for "Dash Dot Dot". The returned strings stay exactly as they are. The warning comment in the fill switch becomes a plain statement that each stored number gives the style of the same name. Simply re-commenting the old constants would be cheaper, but it would leave the trap in place for every other caller.

The key requirement is that each new member has the same numeric value as the old member it replaces in that case. The behaviour relies on this; the names do not. For example, `KvbFsHorLine` must equal the old `KFSCrossline` value, and `KvbFsCross` must equal the old `KFSVertLine`. I still need to check the enum declarations to confirm this. If two new members shared a value, the switch would not compile. That catches duplicates, but it would not catch a shifted value.

Every other reference to `DrawStyles` and to the old `FillingStyles` member names across the project has to move as well, or the build breaks. This belongs to a wider renaming of converter constants. Atom types are moving to `ShapeTypes` in the atom-processing code, so I should probably look for leftover old names project-wide rather than only in this file. The fallbacks do not change: inside-solid, unknown drawing values and unknown fill values all still return "Solid".

A test should feed every raw integer the old enums defined, plus an out-of-range value, into both translation functions. It should assert the exact strings produced before this work. This pins the crossed-looking fill mapping, the dot-2 value giving "Dash Dot Dot", and the "Solid" defaults. A rename that accidentally renumbers a member would then fail immediately.